Several methods in the one-time-code helper create objects that hold unmanaged resources and never release them: the random generator behind GetRandomSecretKey, the bitmap built in SaveQRCode, and the HMACSHA1 used when computing a code. Under repeated use these pile up until the finalizer runs. I want each released right after use, with no change in behaviour.

Right now GetRandomSecretKey creates a RandomNumberGenerator, fills 20 bytes and formats them, but never disposes the generator. SaveQRCode gets a Bitmap from GetQRCodeBitmap, saves it to the target file and drops it, so the GDI handle lives until the finalizer runs. The code computation builds a new HMACSHA1 inline just to call ComputeHash once. In all three places the object is created and used locally, so a using block is the natural fit. I could keep one shared generator instead, but the HMAC is keyed by the secret on each call, so scoping each object locally is simpler and keeps the three spots consistent.

GetQRCodeBitmap itself must not dispose anything, because it hands the bitmap to the caller, who owns it. Only SaveQRCode, which creates the bitmap and throws it away, should release it. Returning from inside the using in GetRandomSecretKey is fine because the bytes are formatted before disposal. In the HMAC case I copy the hash out of the block before using it. Tests should confirm that a known secret and timestamp still give the same code, that generated keys keep their format, and that a saved QR file can be read again.